Assigning values to the checked-list control while it already holds items goes wrong. New items are appended, but their checked state is applied to the wrong rows, counting from the top of the list. When the list has more rows than the new array, this can also fail by reading past the end of the array. Appending should check exactly the newly added items that are Checked or Added and leave existing rows untouched.

The setter appends `value` to `chkListValues.Items` without clearing the list first, as its own comment says. It then loops `i` from 0 up to `chkListValues.Items.Count`. Inside the loop it reads `value[i].StateOfValue` and calls `SetItemChecked(i, ...)`. Once the list already held items before the append, that bound is larger than `value.Length`, so `value[i]` can go past the end of the array. The index `i` also points at the old rows, not the appended ones, so check marks land on earlier items.

I'll save the item count before `AddRange` as the offset of the first new row. The loop will run over `value.Length`, and every `SetItemChecked` call will target that offset plus `i`. Clearing the list first would also fix it, but the setter is meant to append, and clearing would change behavior for callers that build up the list. The UnChecked branch uses `value[i]` for its own decision, and that stays correct with the new bound. A test should set values twice and check that the second batch's Checked and Added items are checked at the right positions, that earlier rows keep their state, and that no exception is thrown.